When listing buckets, the connector keeps feeding every remaining bucket to the listing handler even after that handler indicates it wants to stop. A caller that cancels or has seen enough cannot end the enumeration early. The listing should stop as soon as the handler asks.

Both bucket listing paths loop over a collection and call HandleBucketDirListEvent for each item. The first loop runs over the configured Buckets list and passes the name with nulls. The second runs over Client.Buckets and passes the name plus the creation date. In both, the return value of HandleBucketDirListEvent is thrown away, so the loop always runs to the end. The handler probably returns a bool that signals whether the consumer wants more entries, and ignoring it defeats cancellation or early exit. I'll check its declaration to confirm.

The fix is to test the result in each loop and break on false. I keep retVal set to true after the loops, as it is now, so stopping early is not reported as a failure. I prefer break to returning from inside the loop because any shared code after the loops still runs that way. A test should feed several buckets through each path, have the handler return false on the second one, and check that no further calls happen and the method still reports success.